Many components in sysComponents show or hide properties in the grid by reflecting on BrowsableAttribute's private field. Each one spells that field name as its own "browsable" string literal. I want the name kept in one shared place so that a change to it needs only one edit.

In this file, the grace-period update looks up the BrowsableAttribute for grace_period and the one for retrigger. It fetches the non-public instance field "browsable" by reflection on each, and writes _use_grace_time into the retrigger one. The same hard-coded literal shows up in many sibling components: timeout toggles, ring_user/ring_group, special_funct, server_serial, enable_fb_group/enable_group, and the gateway-type buttons. If that private field name were ever different, GetField would return null, and the SetValue calls would fail at runtime. Nothing would be caught at compile time, and there would be more than a dozen places to fix.

I'll point every call site at one constant, commonDefs.BrowsableField. That keeps the reflection approach and the binding flags exactly as they are, so behaviour does not change. A helper method is the other option the code suggests, but it would mean restructuring each call site, and some of those sites also compare attrs.Browsable before setting. The constant itself has to be added to commonDefs with the value "browsable". A test should check that GetField on BrowsableAttribute with that constant and these flags returns a non-null field.